The game scoreboard's passing, rushing and receiving leaders can be wrong. A player with no stats entry for the game being shown still takes part in the leader comparison, using whatever stats they carried before, often from another game. Such a player can be named leader of a game they have no recorded stats for. Leaders should be picked only from players with stats for this game.

For each player, the code looks up the PlayerStats whose ID matches game.GameID. It assigns that entry to GameStats only when a match exists. When there is no match, the player keeps the GameStats they already had, as the existing comment says. The leader loops then go over every home player and every away player and compare RushingYards and the other values from GameStats with a strict >. Stale stats, probably from an earlier game, can therefore beat the real numbers. That is the bug.

I don't want to reset GameStats to null or to an empty object when there is no match. Other code may rely on the value being kept, and a null would make the loops fail. Instead I will filter both foreach loops to players whose GameStats.ID equals game.GameID. The home-then-away order stays, and so does the strict > tie rule. So a tie still goes to the earlier player, and home still wins. The comment about null leaders needs updating, because a leader can now be null even when the lists are not empty. The display code already checks for null. A test should set up a player with larger stats from a different game and no entry for this one, and confirm they never become a leader. It should also cover the case where no player has matching stats, so every leader stays null.